The store menu and several other menus no longer build against the current shared definitions. The web-portal build switch they check now has a new name. The menus also compare the result of the coin-spending check against outcome names that no longer agree with each other or with the manager's result type. One menu uses `Ok`, another `Purchased`, another a user-response value, and another `HAS_ENOUGH_COINS`. Every menu should build again. Each paid upgrade, consumable and mystery-box purchase should go ahead only when the player can afford it, and the web-portal button layout should still apply.

Today the store menu checks `GameConstants.CompileForPridaraWebPortal` when it is shown. If the flag is set, it moves `MoreGamesButton` and `BackButton` to fixed local positions, `(-105, 70, -2)` and `(229, 70, -2)`. Every purchase handler works the same way. Time slow, sprint, invincibility, coin multiplier, magnet, triple value, double jump, resurrection, super resurrection, boost, super boost, the three permanent upgrades and both mystery-box options each read a price from `PlayerData`. Each one calls `NMenuManager.Manager.CanSpendAmountAndPurchase(price)` and returns early unless the result equals `NMenuManager.PurchaseResult.Ok`. Only after that check does it increment the counter or open the mystery box.

The trouble is that these names have drifted away from their definitions. The portal flag is now called `CompileForKibaWebPortal`, so the old spelling no longer resolves. The result comparison is worse, because every menu spells the success case differently. `MenuMysteryPrize` uses a bare `PurchaseResult.Purchased`. `MenuCostume` compares against `MenuMain.UserResponse.Yes`, which is a different type altogether. `MenuPromotion` uses `HAS_ENOUGH_COINS`, and this file uses `Ok`. At most one of these can match the real enum, and `UserResponse.Yes` cannot match it at all. The success member is probably `HAS_ENOUGH_GOLD` now, so every comparison should use that name, fully qualified as `NMenuManager.PurchaseResult.HAS_ENOUGH_GOLD`.

I am keeping the fix to renaming. I could add a helper such as a boolean "try purchase" on the manager, or fold the sixteen near-identical handlers into one. That would reduce the repetition, but it would change the manager's surface while other menus are being brought into line in the same pass. The early-return shape also reads clearly. Every handler keeps its existing behaviour: it continues only on the success value and treats anything else as a refusal. A plain rename of the enum member also avoids relying on its numeric value.

The edge cases are the non-success results. Each handler must treat every other value as "do not grant". That holds because each one uses `!=` against the single success member before returning. The opposite pattern would be risky, such as checking for one specific failure and proceeding otherwise. I'll keep the `!=` form in all sixteen places so that any new failure value added later also blocks the purchase. The two mystery-box handlers differ from the rest: one opens the box and the other sets `boughtAmount` to 10 on the mystery menu. Both sit behind the same check and need the same rename.

Other code has to move with this file. `MenuDailyTask` and `MenuDeath` check the portal flag to place their own buttons, and they need the new name too. `MenuMysteryPrize`, `MenuCostume` and `MenuPromotion` need their comparisons unified. Any other caller of `CanSpendAmountAndPurchase` or reader of the portal flag still needs a look so that nothing keeps an old spelling. I also want to confirm that `GameConstants` defines `CompileForKibaWebPortal` and that the enum has `HAS_ENOUGH_GOLD`, since everything here depends on those two names.

A test should pin down two things. First, when the manager reports the success result, a chosen upgrade's counter goes up by exactly one. When it reports any other result, the counter stays the same and no mystery box opens. Second, with the portal flag on, showing the store places the more-games and back buttons at the web-portal positions, and with the flag off their positions are left alone. Beyond that, a full project build is the real check that no stale name is left.